The PP web compile checks miss two screens that users actually reach. When a staff-plant purge starts, the filter is loaded from "~/PP/DepuracionPlantaFlUC.ascx", a path spelled without the "t". Nothing checks that this path resolves to the DepuracionPlantaFltUC control. The Certificacion edit view, "~/PP/Views/Certificacion/Editar.cshtml", is also unchecked. Either screen can break with no test failing, and we only find out when someone opens it. Both should be covered by the existing compile theories.

The test class already uses xUnit theories with InlineData rows. Each row pairs a virtual path with the type it is expected to compile to. User controls map to a type-name prefix such as "EvbeLio.PP.Web.DepuracionPlantaFltUC:". Razor views map to "WebViewPage`1". Coverage comes from the list of paths, so the two gaps come down to two missing entries. The purge filter is listed only under its "Flt" path. The Certificacion views are listed only for the Filtro variants.

The fix is to add rows to the theories that already exist rather than write new tests. The odd "DepuracionPlantaFlUC.ascx" path is the one the purge flow loads, which the comment refers to as DepuracionPlantaCrearProcesoUC. Its row should expect the same DepuracionPlantaFltUC prefix. That pins down that this path resolves to the same control class, not just that something compiles at that address. I will not rename the file or the path. The purge probably references that exact spelling, and changing it would be a separate question that needs its own look. Editar.cshtml belongs next to the other Certificacion views and should expect "WebViewPage`1".

The other web test projects are getting the same treatment for screens their controllers open: FM's Embargo/Editar and the shared _PrestacionDocumentos partial, and EO's Estructura/_Ocurrencia. This file only needs the PP rows. Each new case should fail if its page stops compiling or resolves to a different type.